The combination-decoding and ordering code in the MPP tracker configuration logic is hard to follow because its local names say nothing. In the decoding routine we have `aLong`, `value1` and `value2`. The place-value setup reuses `aLong`, and the closest-match sorting uses a lambda parameter called `test3`. Anyone reading the mixed-radix decoding has to reconstruct what each variable means. Please make these names describe their roles so the logic reads clearly. Behaviour must stay exactly the same: same combinations accepted or rejected, same ordering, same results.

`TryDecodeCombination` treats `combinationIndex` as a mixed-radix number. For each tracker it divides the running remainder by `_placeValues[mpp]` to get a per-tracker digit. It adds `_mppStartIndices[mpp]` to that digit to get an index into `_allCombinations`, and then subtracts `digit * _placeValues[mpp]` from the remainder. Along the way it rejects sequences where the previous tracker's offset exceeds the current digit, and for a single inverter it rejects sums that go over `_maxModuleCount` or `_maxStringCount`. `ComputePlaceValues` builds those place values from the last tracker backwards by multiplying counts. None of this is wrong. The problem is that `aLong`, `value1` and `value2` hide the meaning, and the name `aLong` even appears in `ComputePlaceValues` as an `int`, which is misleading.

The names I plan to use follow from those roles. The running remainder becomes `rest`. The quotient is the per-tracker digit, so `digit`. The digit plus start index is a position in `_allCombinations`, so `position`. In `ComputePlaceValues` the accumulator is the next place value, so `placeValue`. The lambda parameter `test3` in the two `OrderBy` calls is an `IndexObj`, so `indexObj`.

I keep this to renames only. I could tidy more, for example replace `Convert.ToInt32` with a cast, or translate the German comments, but that would mix behaviour-adjacent edits into a readability pass. `Convert.ToInt32` on a long probably throws on overflow where a cast would wrap, so I leave it alone. The types stay as they are: `rest` stays `long` and `placeValue` stays `int`.

Every use has to follow the rename. In the decoding routine that means:
- the comparison against the previous tracker's offset, `indices[mpp - 1] - _mppStartIndices[mpp - 1] > digit`;
- both `_allCombinations[...]` lookups, for `GetProd()` and `Strings`;
- the assignment into `indices[mpp]`;
- the remainder update.

Missing one would either fail to compile or, worse, change which variable is read, so I need to check that the digit-versus-position distinction is kept exactly. The comparison is on the digit, while the lookups and `indices` use the position. All of these are locals or lambda parameters, so nothing outside the file is affected.

There is no new behaviour to test. Existing coverage of the decoding should already pin this down: for a known tracker layout, the same `combinationIndex` values should be accepted or rejected and should fill `indices` identically before and after. A useful check is a case with several equal trackers, where the non-decreasing filter is exercised. Another is a single-inverter case that hits the module and string limits. Together they confirm that the digit and position roles were not swapped.